Loading recent quotes fails on a SQLite local database. The provider switch gives SQLite no select clause, so the statement has no SELECT keyword and the command fails. SQLite users need this query to work and still respect the quote-count limit, with a negative limit meaning no limit.

Right now the switch on m_eCenterpointDBType builds selectClause only for SqlServer ("Select Top n") and SqlServerCe ("Select Top (n)"). A negative numberOfQuotesLimit drops TOP. Any other provider leaves selectClause null. SQLite has no TOP, so I can't just add another TOP variant. It takes LIMIT at the end of the statement instead. For SQLite I'll set a plain "Select" and, when the limit is zero or more, append " LIMIT n" to recentQuoteWhereClause. That matches the other branches, where a limit of 0 still emits TOP 0 and only negative values drop it.

The risk is where recentQuoteWhereClause lands in the final text. LIMIT must come after any ORDER BY. I still need to check that nothing, such as an ORDER BY, is added after that clause, or I should move LIMIT to the true end. I'll also update the comment to mention SQLite. Sibling queries in other files need the same TOP-to-LIMIT treatment. Tests should check the generated SQLite text for a negative limit (no LIMIT), 0, and a positive limit, and confirm the SQL Server forms don't change.